The roulette spin coroutine on the Roulette component is named with a typo, "RoulleteRoutine". It should be spelled correctly so the name is searchable and matches the class. The spin should keep behaving exactly as it does now, with only the spelling corrected.

The Roulette class starts its spin by calling base.StartCoroutine(this.RoulleteRoutine()) after switching off the button animators and setting "isActive" on rouletteAnimator. The coroutine itself, which sets the roulette sound pitch and clears the previous spin's highlight, is declared public under that misspelled name. A wrong name like this makes searching for "Roulette" miss it and looks sloppy next to the class name. I am renaming the method and its one call site in this class, and leaving the body alone, so the prize selection and stop logic stay the same.

Because the method is public, other code could call it by the old name. That is worth a project-wide search. Anything that refers to it by a string, such as StartCoroutine with a name or an animation event, would not fail at compile time. The compiler catches direct calls. A quick spin in play mode is enough to check that the coroutine still starts.